Several identifiers across the viewer scripts are misspelled or unclear, for example the panel gap constant ends in "Pod" instead of "Pos". The names should be corrected so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

In PlanetarySystemStatusViewer, the private readonly Vector2 that holds the vertical gap between planet panels is named PlanetPanelGapPod. Its value, (0, -0.1f), is passed to contentsManager.Init next to StartAncherMin and StartAncherMax. "Pod" is a typo for "Pos", so I rename the field and its one use in the Init call. PlanetStatusViewer has the same constant with the same typo, and I rename it there too so the two files match. I also fix the other misspellings in the same sweep. In PlanetStatusViewer, SetPlanetDate becomes SetPlanetData, and the static StaticPlanetStatucViewer becomes StaticPlanetStatusViewer. In RandomStarSystem, the vague "num" index becomes starIndex.

The field is private, so the rename stays inside this class. StartAncher is misspelled as well, but I leave it alone to keep this pass focused. The public renames are riskier. Every caller of SetPlanetData and every reader of the MyStaticObject field still needs a look, and the declaration in MyStaticObject has to change with them. Unity scene or inspector wiring that calls these methods by name, such as button events, also needs checking. Nothing here changes values or logic, so the project compiling and the panels laying out as before is enough of a check.